The spider diagram ignores some of the user's display settings. The chosen diagram label colour, the solid-symbol option and the minor-ticks option have no effect, so the plot always comes out with default styling. The diagram should follow these settings like the other plots do.

The Spider class keeps its own fields, Lab_Color, SymbFill1 and MinorTicks1, and the drawing code probably reads those. Nothing in the setup routine fills them, though. The window stores the same settings as LabelColor, SolidSymbol and DrawAxieMins, so the class most likely falls back to the field defaults: an empty colour, False and False. SymbSize1 looks like a leftover with no use, so I'll remove it, and the compiler will tell me if anything still refers to it. I also still need to check whether any other code assigns these three fields.

I could rename every use so it reads the window's properties directly. Copying the three values once at the start of the setup routine is smaller and leaves the drawing code alone. I'll put the copy after On Error GoTo ErrHandler so any failure goes to the existing handler. The catch is that the copies are only current as of each setup run. A setting changed afterwards won't show until the diagram is set up again.

A test should set a non-default label colour, turn on solid symbols and minor ticks, then build the spider diagram and check that all three appear.